Opening the next batch of targets in TargetList carries leftover logic. PushNewTarget computes its upper bound through an if/else whose two branches give the same value, and HappinessPanel computes an unused count of "N" personality answers. This dead code should go, with target activation and answer display behaving exactly as before.

Today PushNewTarget declares a local num and sets it to count in both branches of the check against targetsAll.Count - 1. The condition never changes the value, so num is always count. It then closes every target in targetsActivation, activates targetsAll from listCount up to num, marks the last one as TargetEntityEnum.End, and stores num in listCount. The branch looks like a bounds guard, but it clamps nothing, and it misleads anyone reading it. I am dropping num and using count directly, so behaviour is identical.

I am not turning it into a real clamp to targetsAll.Count. That would change behaviour, and it would need a separate decision about what should happen when count goes past the list. An index past the end is still possible exactly as before. The two HappinessPanel blocks that build an unused count are removed for the same reason. They also index PersonalityList up to Count, which looks out of bounds and is probably worth a closer look. A test should confirm the targets activated and the End marking are unchanged for a given count and listCount.